In the mock total station driver, the joystick's diagonal preset directions move the telescope the wrong way vertically. On face 1, UpLeft and UpRight make the vertical angle grow, and DownLeft and DownRight make it shrink. The vertical angle is measured down from the zenith, so "up" should make it smaller. Tests and demo apps built on the mock need joystick motion that matches a real instrument.

Today the preset branches give the two up-diagonals a verticalMultiplier of 1 on face 1 and -1 on face 2. The two down-diagonals get -1 on face 1 and 1 on face 2. The face flip itself is right, because the comment already notes that on face 2 the flipped telescope inverts the vertical direction. The base sign is wrong, though: a positive step raises the zenith-referenced vertical angle, which points the telescope down. So I swap the face-1 and face-2 values in all four diagonal branches and keep the face1 conditional. Rewriting the movement math instead would touch more code than the bug needs.

The pure Up and Down presets have their own branches, set among the diagonal ones. They probably have the same sign convention to check, so I'll confirm they agree with the corrected diagonals. For a test, I connect the mock total station and take an idle angle measurement on face 1. Then I start an UpLeft preset turn and poll until a timer tick moves the pointing. The check is that the vertical angle drops by more than a small threshold.